Sprite assignments across the UI code go through a member called `mbu`, and the atlas is set through `mbt`. These names say nothing about what they do, so icon code is hard to read and maintain. Sprite and atlas setting should use clear, descriptive property names throughout.

In BuffStatusView, all three setup paths read the buff info from GameDataTables and then write `buffInfo.Title` into `BuffIcon.mbu`. Every other call site does the same thing: it hands a sprite name to a UI sprite or icon through `mbu`. The same pattern turns up in RankDungeonPanel, MissionPanel and RankInfoPanel. ItemInfoPanel also assigns a `UIAtlas` through `mbt`. It is unclear why the members have these names, but they clearly act as the sprite name and the atlas. I am renaming them to `spriteName` and `atlas` on the sprite-type class, which is the natural choice since that is what they hold.

I could add aliases next to the old names instead. That would leave two ways to set the same thing, so I prefer to rename outright and update every caller, including files I am not touching here. `IconView` also needs a look, to confirm it exposes the same renamed member. Behavior should stay identical, so the check is mainly that everything compiles and that icons still render after their sprite is assigned.